Importing an Excel bill sheet crashes when a row in the "分部分项" section has a blank cell in one of its first three columns, because the cell object itself is missing rather than empty. Separately, totals rows are saved without their RFEE value even though the column holds data. The import should treat missing cells as empty and keep RFEE.

In MeasureDeal, the check for a "分部分项" row calls row.GetCell(0), GetCell(1) and GetCell(2) and then ToString() on the result. A cell that was never written comes back as null, so a sparse row throws a NullReferenceException instead of simply failing the test. I'll switch to Convert.ToString(...), which returns an empty string for null. That keeps string.IsNullOrEmpty working as intended: missing cells in columns 0 and 1 count as empty, and a missing cell in column 2 makes the row fail the match instead of crashing. I'm not changing the condition itself, and the row still goes through AddRowData into TB_billList.

In the loop that builds ZB_billList, the RFEE column is read with ChangeData(dr, "RFEE"), but the result is thrown away. Its siblings JFEE and ZGJ are assigned to bt, so I'll assign this one to bt.RFEE the same way. Tests should cover a row whose leading cells are null, expecting no exception and correct matching, and check that RFEE is filled in on the resulting bill objects.